In the arena record screen, a mail notice that leaves the report count unchanged (for example, a new mail in another box) leaves the report list in raw service order. After that, scrolling can show older reports above newer ones. Reports should always stay newest first.

The refresh method copies the incoming briefs into mShowMailBriefs, and then returns early when the count matches the old count. Only past that check does it sort by CreateTime, newest first, and set totalCount and RefreshCells. So on an equal-count update the list is replaced but never sorted. The mail service probably fills the box oldest first. Any later cell bind, such as a scroll, then reads the unsorted list, and row 0 shows the older report. A new mail in another box, which probably reaches this screen through NewMailNtf, is exactly such an update.

The fix is to move the sort ahead of the count check. The stored list is then always ordered, whatever the check decides. I keep the count-based redraw skip and reword its comment, since it still leaves visible cells stale when one mail arrives as another leaves. That case still needs a look.

The test should seed two arena reports oldest first, open UIArenaRecord and fire NewMailNtf. It should then rebind the cells and check that row 0's time text is the newer report's.